The buildings component does not compile. It imports `Game.Data.Building` as if it were a namespace, and it compares against a play-mode value that the `PlayMode` enum no longer seems to have. It needs to build again, and removing a building outside play must still force the refresh so traffic drops its routes.

Two things in this file break the build. First, `Game.Data.Building` is a type, not a namespace: the tutorial code takes a `Data.Building` parameter. A plain using directive on it is therefore invalid. I'll import it with `using static`, which is how the other component importing it is written. Second, `RemovedFromMap` calls `_Refresh(World.PlayMode == PlayMode.Edition)`. The code elsewhere now checks for `PlayMode.Playing` instead of the older mode names, so the enum probably reduces to Playing and Stopped, and Edition is gone.

The comment says the refresh is forced in edit mode. Stopped is the non-playing state, so I'll compare against `PlayMode.Stopped`. I could write `!= PlayMode.Playing`, but that would also force the refresh in any other mode the enum might still hold. An exact match on Stopped keeps the original intent, and I still need to confirm which values the enum actually has. `base.RemovedFromMap()` and `_ClearCacheFor(this)` stay as they are. A test should pin down three things: removal while Stopped forces the refresh, removal while Playing does not, and the cache is cleared in both cases.